A chain's detail page has no way to show where that chain's stores are, so users can't see them on a map. Opening it should show a map with all of the chain's stores. The store page should likewise open its own map and its offers.

ChainDetailsViewModel wraps a Chain and exposes a Stores collection of StoreViewModel, but it offers no command the view can bind to for opening a map. StoreDetailViewModel is gaining map and products commands, so the chain page should match. I'll give it an OpenMapCommand built through the base class's DoCommand, so it is created once and then cached. It navigates to ViewModelLocator.ChainMapKey. The store page's map is built from a single Store model. For the chain, I'll create a StoreMapViewModel from the Navigator and hand it the existing Stores collection directly, so the stores don't have to be built a second time. I'm assuming StoreMapViewModel has a Navigator constructor and a settable Stores property. That needs a check.

The command refers to the collection itself, so it should pass whatever Stores holds when it runs. If the stores haven't finished loading, the map may show an empty or partial list. A job test should open the chain with id 1, execute OpenMapCommand, and assert two things. The current page key should be ChainMapKey. The map's store ids should be 1, 2 and 3 in any order.